When a customer who has not accepted the terms and conditions logs in, the home page opens with no terms prompt. They should be asked to accept the terms first. Customers who have already accepted should instead get the pending-reviews reminder, not the terms prompt.

Right now the home view model's initialisation clears ConnectionError, awaits SearchBanners and goes straight on to the greeting. It never checks whether the customer has accepted the terms. I can read that from the customer's dynamic fields: I find the entry whose Id equals CustomerProfile.Instance.TyCId and treat the terms as accepted only when its Value is exactly "1". A missing field, or a null DynamicFields list, counts as not accepted. The check goes after SearchBanners because the terms modal needs the galleries. The modal's Accept pops it. When the terms are accepted and SearchExchange is set, I call SearchExchangePrizes, which looks for the pending reviews, instead of showing the terms.

Init probably runs again whenever the home reappears. So I push the terms modal only when Shell.Current.Navigation.ModalStack is empty, which stops modals from stacking. Tests should pin down five things. A customer without the field gets the modal. Accepting it stores "1" and closes the modal. Running Init again opens no modal. An accepted customer sees none. The reviews modal's "see more" should lead to the prize status page. The fixture probably needs to set the ModalClosed preference so the other tests don't meet the reviews modal.